The UI test suite touches Xamarin.Forms objects and popups directly from the xunit test thread, not from the fake phone's main thread. This makes tests flaky: races with UI work, and PopAsync().Wait() in setup can hang. Tests should drive the app and check conditions on the phone's main thread. Teardown should also let pending UI work finish before the next test starts.

Right now the base test class clears the popup stack by calling PopupNavigation.Instance.PopAsync().Wait() in a loop on the test thread. The Until helper evaluates its condition on the test thread too, so it reads UI state such as ListView items or the current page while the app may be changing it on its own thread. Because Android.App.Phone has a main-thread dispatcher (OnMainThread), I want every UI interaction to go through it. I'll add a small protected helper, OnPhone, that wraps Android.App.Phone.OnMainThread. Then I'll run the popup-clearing loop inside it without blocking on each PopAsync. Blocking there would probably deadlock if the pop continuation needs the same thread. Until will evaluate its condition through OnMainThread, so each poll sees a consistent snapshot.

In Dispose I'll sleep briefly before stopping the backend so in-flight requests can settle. After disposing it, I'll queue an empty OnPhone call to flush the dispatcher, so no leftover UI work leaks into the next test. Call sites in other test classes that execute commands, send cell appearing, select menu choices, push pages or open notifications also need to be wrapped in OnPhone. Tests should show these scenarios pass repeatedly without hangs.